The year view lacks its own date-time scroll controller, and its HTML templates can only be reached from inside the view class. Other scheduler code, such as the month and year view infos doing their final layout, needs that access, and the year view needs scrolling behaviour of its own.

Today HtmlTemplatesBase is protected. It lazily creates the templates through CreateHtmlTemplates, so only the view and its subclasses can reach them. The view-info code that is being split out for month and year layout probably needs the templates from outside the view hierarchy. Widening the property to protected internal lets assembly code read it while keeping it closed to outside users. I prefer that to a new public accessor. The lazy creation stays exactly as it is.

Next to ViewDateTimeScrollController, I am adding a YearViewDateTimeScrollController that takes a SchedulerViewBase and passes it to the base. For now it adds no behaviour and only marks that the year view has no continuous scroll position, per YearView.GetScrollValue. The year view's factory probably still has to be switched over to create it; I need to check that.

Tests should confirm two things. The year view must get this controller type. The templates must be available from the view infos and created only once.